The upgrade plug-in reports a web.config as not upgradable whenever its assemblies section holds an element without an "assembly" attribute, such as a clear element. Such files are valid and common. They should be scanned normally, with those entries ignored. The file reader should also always be released, including when loading or parsing the file fails.

When the project item is web.config, the code opens an XmlTextReader on the file's FullPath and gives both the reader and the XmlDocument a null resolver. It loads the document, closes the reader, and then walks every child of an assemblies element, reading node.Attributes["assembly"].Value. An element with no such attribute, such as clear, makes the indexer return null. Reading .Value on that throws, the catch-all returns false, and the whole file is treated as not upgradable because of one harmless entry. Separately, reader.Close() only runs when doc.Load succeeds. If the XML is malformed, the exception jumps to the catch and the file handle stays open.

The fix is to fetch the attribute into a local, skip the node with continue when it is null, and keep the existing Infragistics/".webui." logic for the rest. I could wrap the lookup in its own try/catch, but that hides real errors. A null check says exactly what is meant. For the handle, I declare the reader before the try and close it in a finally behind a null guard, since the constructor itself can throw. A test should feed in a web.config whose assemblies section contains clear plus Infragistics entries and expect the normal result rather than false.